Importing a BLR event log whose cycle opens with a dual injection goes wrong: the first half has no earlier entry to pair with. Both halves of the dual injection should be recorded on their own flow cell, with no injection placed on the other flow cell.

Today the flow cell assignment copies the current entry's flow cells onto the previous entry whenever InjectionPurpose is anything other than 0. The comment already admits this assumes a previous entry exists. A dual injection's A half probably carries a non-Normal purpose too. When it is the first entry in the cycle, there is either no previous entry to pair with, or the wrong one gets paired. Only two cases really pair with the entry before them: an Aba entry with its pre-analyte entry, and the B half of a dual with its A half. So I'll narrow the condition to InjectionPurpose.Aba or InjectionArgument.IsDualB, rather than add a null guard that would still pair the A half wrongly. I'll also rewrite the comment to match.

The test writes a log that opens with Dual 1 and Dual 2 on c1 and starts a cycle on c1 and c2. It asserts that the flow cell 1 curve holds exactly two Dual injections and that the flow cell 2 curve holds none.